This VPC implementation type in the Vpc module no longer lines up with the interfaces it is meant to expose through ViCore interop. It has no unique id, id or name, and it does not answer the core interop calls for client lookup, version conversion and convertibility checks. It should satisfy those contracts so the core and other modules can identify it, convert it and type-check it, and it should carry no stale imports.

The class currently exposes only Description, ExtensionData and the VPC and subnet fields: VpcId, Subnet and SubnetId. The VPC interop namespace now probably requires named-object members and the VIObjectCoreInterop and VersionedObjectInterop contracts. The sibling value types in this module are getting the same interop section with a null Uid. This type is different: it is a real object on the server. So I give it settable Uid, Id and Name properties with internal setters, filled in by whatever builds it, instead of hard-wiring a null unique id. I implement GetClient, ConvertToVersion and IsConvertableTo explicitly so they do not clutter the public surface. I keep them identical to the value types so the behaviour stays uniform. The ApplicationServices and ViCmdletManagementService imports are unused, so they go.

GetClient returns null rather than resolving the connection the way VpcVIObjectImpl does. Callers that expect a live client from this object need a look. ConvertToVersion simply casts the object itself, so asking for a type it does not implement throws an invalid cast, and IsConvertableTo is the guard for that. A test should check that IsConvertableTo is true for the VPC interface types and false for unrelated ones. It should also check that ConvertToVersion returns the same instance, and that Uid, Id and Name come out as set by the builder.